Deleting an account type fails because the delete routine only accepts an integer ID, while account type keys are now string identifiers (probably GUIDs). Callers need to delete an account type by its string key so removal works again.

Right now DeleteAccountType takes an Integer and builds a DELETE statement against the table and primary field supplied by objBaseRecordObject. It appends the number unquoted after the equals sign. If the primary field holds string identifiers, an integer ID cannot match any row, and a string value dropped into the SQL unquoted would not form a valid comparison. So I change the parameter to a String, named gudAccountTypeId to fit a GUID-style key, and wrap the value in single quotes. I also double any embedded apostrophes so a stray quote in the value cannot end the literal early and break the statement. A parameterized command would be cleaner, but every visible path here goes through ExecuteSQL with a plain string, so I stay with that pattern.

Every caller that currently passes an integer must now pass the string key, and that still needs checking across the project. Other methods in this class may build similar integer-based WHERE clauses and probably need the same review. A test should confirm that deleting by an existing string ID removes exactly that row and returns True. It should also confirm that an ID containing an apostrophe still produces a valid statement.